When a file-wrapper fetch stops partway, the pane's buttons carry on as if it had finished. For example, with a wrong account password, clicking the OPD family list button shows "アカウントが正しく入力されていません。", but the handler then goes on to check results and may show a second "通信エラーです。" or write partial or empty output into the document. The same applies after a server or network error message, an exception, or a cancel. Each button should stop quietly after the first message, leaving the document untouched, so the user sees one clear explanation.

Every button handler in this class sets the fwR flags, calls fwR.DoFwReadProgress(m_fileNumber) and ignores what it returns. It then checks the m_error field of the object it cares about: m_appProgress, m_opdFamily or m_opdFamilyList. That check does not catch every failure. When the access token is empty, the worker shows the account message and breaks before any fetch runs, so the object's m_error probably still reads e_NONE and the handler continues with nothing fetched. When a step fails on the server, the user has already had the worker's message, and the handler's own "通信エラーです。" becomes a second dialog.

DoFwReadProgress is changing to return true only when the dialog closes with OK and the worker's Result is 0. Each step that stops with a message will set a result of -1. Cancel and exceptions already give false. Given that, the handlers only need to return at once when the call is false. Adding an account or token check in every handler would be the wrong fix. The failure reasons sit in different objects for each step, and the account failure leaves no error field at all, so the worker is the one place that knows a message was shown. The existing m_error checks stay in place after the early return as a fallback. All five call sites in this class need the same guard. This includes the family and family-list handlers, which read m_opdFamily and m_opdFamilyList rather than m_appProgress.

Tests should cover two cases. With a wrong password, clicking buttonOpdFamilyList should produce exactly one dialog, the account message, and leave the active document's content empty. The password must be restored afterwards. Separately, DoFwReadProgress should return false on a server error and still show only the one error dialog.